The walkthrough tests count how many lines of a `show` dump match something, but each test class carries its own private counting helper, and the two behave differently. The spending tests count lines that equal the text exactly. The map tests count raw substring occurrences of "gui: 0\n" and similar. This makes assertions hard to compare and easy to get subtly wrong. We want one shared, documented way to count exact matching lines, used the same way by every test, so the expected counts mean the same thing everywhere.

Right now SpendingTests defines its own static `Count` that splits the text on '\n' and counts lines equal to the given part. It uses this for checks like 20 almanac slots ("New Game Object: " plus the one "New Game Object: 1") and 15 grey-tab slots. MapTests has a different `Count` with the same signature. It computes `(text.Length - text.Replace(part, "").Length) / part.Length`, a substring occurrence count, and its callers append "\n" to make the match roughly line-shaped. Since both names are `Count`, a reader can easily assume they are the same helper.

I'll move the exact-line version onto `Session` as a public static `Count`, with a doc comment, next to `Do` and `Lines`. Both test classes then call `Session.Count` and drop their private copies. I prefer the line-equality semantics over the substring one. Substring matching would also count "gui: 0\n" at the tail of a longer line, and it would miss a match on the final line if the output has no trailing newline. Exact-line equality avoids both problems, and it is what SpendingTests already depends on. With that, the MapTests callers pass "gui: 0" and "gui: 2" without the "\n".

One edge case needs watching. A blank-trailing split yields an empty last element, which never equals a non-empty line, so that is harmless. But if the dump ever emits '\r', lines would not match, and that's probably worth a look in `Do`. The existing assertions are the test: the 20/1 and 15/1 counts in SpendingTests, and the 20, 15 and 5 counts in MapTests, should all still hold under the shared helper. Any other test file with its own `Count` probably needs the same switch.